Three of the stored password entries sit under settings keys whose names are unreadable strings (azeGaPrxtUathFPYSbuw, Iy8IVPUNEmdUathFPYSbuw, CoiAgTt9UathFPYSbuw), while every neighbouring entry uses a TextSettingNN name. The entries for passwordBox1, fourthEntryBox and passwordBox8 should follow the same pattern as the others, so the settings are easy to scan and it is obvious which slot belongs to which box. Every place that saves these three boxes must keep writing the same key for the same box, with no two boxes sharing a key.

Right now SavePassword for passwordBox1 trims the box text, encrypts it with CryptoHelper.Encrypt, assigns the result to Settings.Default.azeGaPrxtUathFPYSbuw and calls Save before showing the confirmation dialog. SavePassword6 does the same for fourthEntryBox into Iy8IVPUNEmdUathFPYSbuw, and SavePassword8 does it for passwordBox8 into CoiAgTt9UathFPYSbuw. The save-all routine elsewhere writes TextSetting08, TextSetting10, TextSetting13, TextSetting19 and TextSetting22 around these three, so the odd names leave gaps in the numbering. I am not sure why they ended up like this, and it does not matter. The numbering points to TextSetting09, TextSetting14 and TextSetting18.

Renaming touches more than this file. The same three keys are written by the save-all routine, by the key-down handlers (the one that writes passwordBox1, and PasswordBox13KeyDown for fourthEntryBox), and by the Return-key handler for passwordBox8 in another form. The XML summaries that name the key need the new names too, because they exist to keep box/key pairings in step. The settings definition and its generated properties have to be renamed along with these, or nothing compiles. The load path that fills the boxes from settings probably reads these same properties and still needs a look.

I am renaming the properties rather than adding new ones and copying values across, because the code already treats one key per box as the rule and a second name would only confuse that. One catch: a rename probably means values a user saved under the old names are no longer read back. I need to check whether the settings upgrade path handles that or whether users will see those three slots empty after updating.

A test should save each of the three boxes through every entry point: the per-box handler, the key handler and save-all. It should then check that the value lands in TextSetting09, TextSetting14 or TextSetting18 as expected, and that no other TextSetting slot changes. It should also confirm that no two handlers for different boxes write the same key.